When a game request fails, the error callbacks on the title, farm and dialog listeners in GameListenerHelper run directly on whatever thread delivered the network result. Error handling usually touches Unity objects, such as showing a message or resetting UI state, and that only works on the main thread. So failures can behave unpredictably or throw, while successful results seem to behave. Every onError notification coming out of this helper should reach its listener on the main thread, the same way the UI can rely on for normal results.

Right now each result handler in GameListenerHelper branches on the outcome. In the else branch it calls titleListener.onError(result), farmListener.onError(result) or dialogListener.onError(result) directly. Those handlers run on whatever thread the request layer calls back on, and that is probably a worker thread. The class already holds mainThreadSynContext, which is presumably captured from Unity's main thread. I should confirm where that gets set, and check how the success branches hand off their results. The error path skips that marshalling, so listener code that touches GameObjects or UI runs off the main thread.

I want to wrap each onError call in mainThreadSynContext.Send with an anonymous delegate that calls the same listener with the same result. I'm choosing Send over Post on purpose. Send blocks until the main thread has run the callback. Several handlers set GameClickControl.GetGameClick().gameClick = true right after the if/else. With Send, the listener's error handling finishes before that flag is reset, so the ordering stays what it is today. Post would let the flag flip first, and a fast double click could then race the error UI.

Send also carries a risk. If one of these callbacks ever arrives on the main thread itself, Unity's synchronization context has to run it inline instead of waiting on itself. Otherwise it deadlocks. That needs a look. I'll also check that mainThreadSynContext is never null when these callbacks fire, because an early failing request would throw instead of reporting the error.

The change covers every error branch in the helper: the title listener's, each farm listener handler, and the dialog listener's. One farm handler doesn't reset gameClick, and neither does the dialog one. I leave that as it is, since it's outside this change. A test should fire a failing result from a background thread and assert that onError runs on the main thread with the same result object. It should also check, for the handlers that reset gameClick, that the flag becomes true only after onError has returned.